The HYSYS refusal test only checks one unsupported licence per run, so nothing confirms what happens when a case lists Dynamic and EO together. It should check that such a case is refused with one message naming both, in the order "EO,Dynamic".

Right now ACaseUsingAnUnsupportedLicenceIsRefused is a Theory. It swaps the bare token SLM_HYSYS_Thermo in Plant for either SLM_HYSYS_EO or SLM_HYSYS_Dynamic, then checks that the error ends with just that one reason. It never covers a case that carries both licences, which is where the joined reason text matters most. The sibling tests are also being turned from Theories into single Facts, probably to keep each test to one clear scenario. The Aspen Plus refusal test keeps the Excel calculator case and the factory test keeps .bkp, so the EO paradigm case and the .apw and .apwz cases stop being covered there.

I'll make it one Fact. It replaces the quoted "SLM_HYSYS_Thermo" with the two quoted entries "SLM_HYSYS_Dynamic" and "SLM_HYSYS_EO". Matching on the quotes keeps the result a well-formed list. The assertion pins the full message, "Reason: EO,Dynamic simulations are not supported." That is EO first even though the case lists Dynamic first, joined by a comma with no space. So the test fixes both the order and the separator that extraction reports. I still need to check that the extraction code builds the reason in that order and does not just follow the order of the licences in the case.